The licence file type still carries a list of per-product data entries on its interface and class, and copies that list in when it loads a file. Callers no longer read those entries through this type. The model should expose only the root node, with the interface and its documentation matching. Files that the licence server writes, which still hold a data section, must keep loading.

Today `ILicenseFile` declares `RootNode` and `DataNodes`. `LicenseFile` implements both: `DataNodes` starts as a new list, and `Load` deserializes with `XmlSerializer`, rejects a file whose `RootNode` is missing, then copies both the root node and the data nodes onto itself. The class summary describes a layout with a `DataNodes` section. Since nothing reads the list through this type any more, I plan to drop the property from the interface and the class, stop copying it in `Load`, and shorten the summary to the root-node layout. The rest of `Load` stays as it is: the missing-file check, the `RootNode Is Nothing` check, and the `InvalidOperationException` catch.

The edge case is files that still contain a `DataNodes` element. `XmlSerializer` probably skips unknown elements by default, so such files should still load, but a test should pin that down. The agent tests can no longer build entries through `LicenseFile`, so `WriteLicenseFile` has to write the XML by hand, data section included, and the test should check that it loads. Any other code that uses `LicenseFileDataNode` through this type, including the controller's licence logic, still needs a look so it compiles and its comments stay accurate.